The scripted command driver can run frames, tap widgets, type into inputs and show the screen, but it cannot drag anything. Sliders, scroll bars and draggable panels therefore cannot be exercised from a script. Add a `drag PATH DX [DY]` command. It should move the widget at PATH by the given pixel offset and then release it, with the same "not found" and "not touchable" replies that the other commands give.

The command switch handles `click` and `type` the same way. It looks up the widget with `Widget(words, needed)`, which returns null when there are too few words or `GameObject.Find` fails. It then hands the widget to a `UICamera` helper and reports "not touchable" when that helper returns false. Dragging fits this pattern. I'll add a `drag` case that needs three words and calls a `UICamera.Drag(GameObject, Vector2)` helper, which I still have to write in the camera code. That helper should press, move by the delta and release, and return false when the widget can't take touches. From the way `type` receives its text, the tokenizer probably hands the remainder after PATH to the command as `words[2]`. So "DX" and "DX DY" both arrive as one string, and I'll split it on spaces myself.

The numbers are parsed with `CultureInfo.InvariantCulture`, so "1.5" still works on machines that use a comma as the decimal separator. DY defaults to 0, so a single number means a horizontal drag. A non-numeric delta makes `float.Parse` throw and an empty one makes `parts[0]` throw, and I should check how the caller handles exceptions. A test should drag a slider by a known DX and then use `show` to confirm it moved. Tests should also check that a missing path gives "not found", that DY is optional, and that negative values work.